Command arguments on nullable-typed properties (int?, double?, float?, bool?, GisColor?) are marked optional by hand, which duplicates what the type already says and can drift. Nullable arguments like min-ele and max-ele should count as optional from their type alone, with the same behaviour for users.

Right now MaxElevation and MinElevation are int? properties, and their UserCommandArgument attributes also set Optional = true. The same pairing appears across many commands: index, map-scale, compression, parallel, sample-rate, width/height, zoom, color/intensity, x/y, subpixel and others. A nullable type already means "may be left unset", so the explicit flag is redundant. My plan is to make the type the single source of that fact and drop the flag wherever the property is Nullable<T>. The flag stays on reference-typed or plain value-typed arguments such as the string base-dir, the bool CopyImages, center and margins, because nothing in their type can say they are optional.

This only works if the argument-handling code treats nullable property types as optional even when Optional is not set. That code is probably among the other files changing, and I still need to check it. I also need to look at how help text marks optional arguments. A test should run a command with a nullable argument omitted and confirm it is accepted and the property stays null. It should also show that a non-nullable argument without Optional is still required and that help output still lists min-ele and max-ele as optional.